The device dialog has several faults. If the list is sorted, ticking a device can run the task on a different device. Ticking a row pairs it with a device by position, not by which device the row shows. Clicking a column header's content can throw. A typed address with a part that is not a number from 0 to 255 goes through without complaint. It should instead be refused and leave the dialog open. A single typed device can also run alongside devices left over from an earlier selection. The task file name for English, language 3 and language 4 also needs its slot tag clearly separated from what follows.

Today the multi-device path walks dataGridView1.Rows by index, checks the cell in column 0, and takes Pub.device1[i] as that row's device. RefreshDb fills table1 in the same order as Pub.device1, so the pairing holds only while the grid shows rows in table order. Once the user sorts by a column, grid row i shows a different table row, and a checked row sends the wrong host. I will keep i as the table index and, for each i, find the grid row whose bound DataRowView has Row equal to table1.Rows[i]. Then the check I read belongs to the device at Pub.device1[i]. The other option is to reset the grid's sort before reading, but that changes what the user sees, and it would not cover filtering either. The lookup is a linear search per row. That is fine for a device list of this size.

SingleExecuteTask adds the typed device to Pub.selectdevice without clearing it first. The multi-row path already calls Clear, but this one does not, so leftovers from an earlier selection can run too. I will clear at the top. While there, I will check each dot-separated part of item.Host with byte.TryParse, using NumberStyles.None and the invariant culture. That allows only plain digits from 0 to 255: no sign, no spaces, no empty part. If any part fails, I show the "Invalid address" entry through Pub.systemstringdefine1 and return before anything closes. An empty field splits into one empty part and is refused the same way. I should check that every caller of SingleExecuteTask behaves correctly when it returns early.

In the execute method, cmmwid is built as a local just before execute is called. I am dropping that local so the window the task runs in is an instance that can be reached from outside the method. I still need to check that a cmmwid member exists and is created before this point.

dataGridView1_CellContentClick_1 indexes Rows[e.RowIndex] straight away. .NET raises content clicks for header content with RowIndex -1, so I return early when the index is negative. For English, language 3 and language 4, the task file name puts "a" right after the two-digit slot tag and then the timestamp digits. The comment says that tag decides which slot is used, so I will separate it with an underscore. I still need to look at whatever reads that tag back, and at the other language branch, to confirm the new form parses.

Tests should cover several cases. Sort the grid descending, check a row, and confirm the device that runs is the one that row shows. A header content click with row index -1 must throw nothing. A second single run must not carry over devices from the first, even without the test clearing Pub.selectdevice. Typed addresses with a part over 255 or a non-digit part must be refused and leave the dialog open.